The condition group class, and several related classes, use an odd word, "PelriMex" or "pelrimex", for lists of identifiers in field names, parameter names and doc comments. The word is unclear and makes the code harder to read and search. These should be named plainly as condition IDs, matching the existing `ID` property and the rest of the codebase. Behaviour and the JSON format must stay the same.

Today `ConditionGroup` keeps the member identifiers in `_conditionPelrimex`. Its constructor takes a `conditionPelrimex` parameter, and the class summary speaks of "condition PelriMex". `LoadConditions` sizes `_conditions` from that list's count. It resolves each entry through `_getCondition` and skips ones it cannot resolve. The name says nothing about what the strings are, so I rename it to `_conditionIds` and `conditionIds` and fix the summary. Nothing about lazy loading or skipping changes. The same word appears in `FeedbackGroup`, `InputComponent`, the lookup method `GetByPelriMex` (which becomes `GetByIDs`), and the JSON readers, so I rename those alongside.

The one trap is the JSON keys. "conditionPelrimex", "checkpointPelrimex", "nodePelrimex" and "achievementMarkerPelrimex" are part of the data format. Renaming them would break existing content files, so those string literals stay as they are. Only the C# identifiers and comments change. Callers of `GetByPelriMex` across the project need updating, and I should search for any remaining uses. Because the constructor parameter is positional, existing calls compile unchanged unless someone passes it by name. A test should load a condition group from JSON with the old key and check that members still resolve in And and Or mode. It should also check that `GetByIDs` keeps input order and skips unknown IDs.